The numeric grid columns in the front end pass their decimal count to AddFieldNumeric by a named argument, but the name is spelled differently from place to place: this compare view model writes Decimals, while other view models write decimals. That makes the calls harder to read and search, and it will break once the parameter carries a single, clearer name. Every caller, this recipe-dimension external-ratio comparison grid included, should name the argument numberOfDecimals, and every column should keep exactly the decimals it shows today.

This view model builds the comparison grid for external ratio constraints. For the source dimension it adds numeric columns for the ingoing amount, minimum, maximum, lower limit and upper limit, each formatted with _compositionDecimals. Then, for each target dimension, it adds for each of those five values a value column with _compositionDecimals, a difference column with _compositionDecimals, and a percentage difference column fixed at 2 decimals. Each of these AddFieldNumeric calls passes the header token, a value selector and false positionally, and then the decimals by name as Decimals.

The trouble is the name itself. Other view models, such as the nutrient control, the multiblend market detail per site and the deviation report, pass the same setting as decimals in lower case. It is unclear why this file uses a different casing. The parameter is being settled on the more descriptive name numberOfDecimals, and C# named arguments must match the parameter name exactly, so every call site that names the argument has to follow. Here that means every AddFieldNumeric call in the grid setup, in both the source section and the per-dimension loop.

I keep these as named arguments and do not switch to positional ones. The decimals value probably sits after other optional parameters, so a positional call would force me to fill those in and would tie each caller to the parameter order. The name also says at the call site what the bare number 2 means. I also decide against keeping an overload or alias that still takes the old spelling. That would keep two names for one setting, which is the inconsistency I want to remove.

The values must not change at all. The percentage difference columns keep 2 decimals, and everything else keeps _compositionDecimals. The chained calls also stay as they are: WithIsSortable(false), WithAllowMoving(false), the dynamic visibility bindings such as IsMinimumVisible, IsDifferenceAbsoluteVisible and IsDifferencePercentualVisible, the header images and the band assignments. This is a pure rename at the call site, so it should change no column, format or visibility behaviour.

The same edit is needed wherever AddFieldNumeric is called with a named decimals argument. That covers the composition columns in the nutrient control, the price, consumption and purchased columns in the multiblend market detail, the deviation report fields, and probably more callers across the front end. A build is the quickest way to find any I miss, because a stale name is a compile error. I still need to check the AddFieldNumeric definition or definitions, in case more than one overload exists, and confirm that each one uses the new name.

A test should confirm that each comparison column still uses its expected decimals. The percentage difference columns should report 2 and the absolute ones should report the composition decimals, inspected on the built grid context where the field metadata exposes them. Beyond that, a clean compile of the whole solution is the main proof that no caller still uses the old names.